The HTML exporter has throwaway locals that only copy a value and are never used again. In its constructor the full path goes through a temporary before reaching `_exportPath`. In the image matching, `content` is copied into `text` before the regex runs. This makes the code harder to read, so these should go. Behaviour must not change.

In the `HtmlExporter` constructor, `Path.GetFullPath(path)` goes into `fullPath`, and that is assigned straight to `_exportPath`. Nothing else reads `fullPath`. Further down, in the loop that builds a regex for each file's image tag, `content` is copied into `text`, and `text` is used only as the argument to `reg.Match`. Strings are immutable, so the copy protects nothing. I'll assign the `GetFullPath` result directly to the field and pass `content` straight to `Match`. This matches the tidy-up of names in the help and CHM exporters.

The values and the order of evaluation stay the same. `GetFullPath` still runs before the URL check, and `Match` still gets the same string. No edge cases open up. I'll check that `text` is not used later in that block. No new test is needed. The existing export tests should still produce the same `_exportPath` and the same image replacements.